The hook that attribute parsers call after a successful parse, to OR a flag bit into the node, goes by several names across the codebase: ApplyLayoutFlags, ApplyTo, SetFlags, MarkSpecial. That makes overrides hard to find and compare. The hook should have one consistent name everywhere.

In this attribute, Parse calls TryReadKeyword. When a keyword is read it calls ApplyLayoutFlags, which ORs 0x40 into node.Depth. Otherwise it calls ReportInvalidValue and Depth is left alone. Sibling attributes do the same thing under other names: ApplyTo, SetFlags and MarkSpecial, some on IXmlNode and some on ElementNode or FormatState. The inconsistency has no technical reason. Those siblings are being renamed to ApplyFlags as well, so I am renaming this override to ApplyFlags too. I am not changing what it does: it still sets only 0x40, the same bit the comment says ReferenceAreaProperty sets, and it still runs only after a keyword is read.

This is an override, so its base class declaration has to be renamed in step, along with every other override and caller. Some wrappers still call source.ApplyTo or inner.ApplyTo on the wrapped object, so each of those needs a check against the renamed base. A test should confirm that a valid keyword sets 0x40 without clearing other Depth bits, and that invalid input leaves Depth unchanged.